The report data object model types that the T061008 tax forms use are moving out of the old `eTax.Data.Report.DOM.T061008` namespace into `eTax.Data.Report.DOM.ReportSetA`. The forms need their imports updated so they still compile, and the stale, unused usings should be cleaned out along the way.

This form file imports `eTax.Data.Report.DOM.T061008`, which no longer holds the report DOM types. It also imports several namespaces it never uses: `eTax.Data.Report.DOM.Common`, `SPOT.Library.Data.DataBase`, and the sibling form namespace `R061008006`. The main fix is to point the import at `eTax.Data.Report.DOM.ReportSetA`. I'm keeping `eTax.Data.Report.DOM` and `eTax.Data.Report.Helper.T061008` as they are, since the helpers haven't moved.

I'm removing the unused usings in the same pass rather than leaving dead imports that could break as other namespaces get reorganized. I still need to confirm that nothing in this file refers to a type from `R061008006` or the DOM Common namespace before dropping them. In other forms, some DOM classes seem to have been renamed, and those files restore the old short names with aliases such as `Dbqykjhsbfcwbbywbw`. This file probably doesn't need an alias, but I'll check. The real test is that the solution builds and that this form still loads and saves its report data.